The report file service and the report type service contain small patterns that make the code noisier than it should be. Values are put into a temporary variable and returned on the next line. A path is built by nesting one `Path.Combine` call inside another. Exception messages that contain no placeholders are written as interpolated strings. None of this is a bug, but it adds clutter and sets a bad example for future edits. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same: the same ids, paths, report objects and error messages.

Several methods in `LocalReportFileService` take a roundabout route. `NormalizeId` reassigns `normalized` to its lowercase form and then returns it. The method that builds a `ReportFile` from a file path stores the new object in a local `report` and returns that. The create path nests one `Path.Combine` call inside another to join the report directory, the report type id and the file name. The "Relatorio nao criado" and "Relatorio nao renomeado" exceptions use `$` strings with nothing to interpolate. `ReportTypeService.GetAllAsync` does the same thing as the first two: it keeps `GetAll()` in `itemList` only to wrap it in `Task.FromResult`.

The fix is to return expressions directly, use the three-argument `Path.Combine` overload, and drop the needless `$` prefixes. I am choosing plain simplification, not a larger rework such as making `GetAllAsync` truly asynchronous or changing how ids are normalized. The goal is readability with zero change in behaviour. The three-argument `Path.Combine` gives the same result as the nested form, including when `ReportTypeId` is rooted, because both versions apply the rooted-segment rule in the same order. The interpolated messages contain no braces, so dropping `$` leaves the text identical. The validation in `NormalizeId` still runs before the lowercase return. The `ArgumentException` for rooted ids and the name check in the create path stay as they are.

No callers need to change, because no signatures move. Existing tests should pass unchanged. If I add anything, it is worth pinning down a few things. Creating a report under a type id produces the lowercase normalized id and the expected file location. `GetAllAsync` returns the same list as `GetAll`. The failure messages on create and rename still read exactly as before.